The configuration file keeps only part of what the designer edits. Projects and workflow profiles, along with their activities, links and diagram positions, are not stored, so they are lost between sessions. There is also no single check that walks the whole configuration (every profile, every account's rules flow and every locator) and says where each problem was found. And after a paste that stores profiles under new ids, activities in workflows and rules flows still point to the old ids. Saving and reloading should give back what was saved, and pasted flows should stay linked to their profiles.

Today the settings class reads the configuration file and fills the class locators through LocatorsCollection.AddItemGlobal, adding each one to ClassLocators once it is in AllItems. Nothing reads projects or workflow profiles, and the class has no way to write the file. Its ModifiedDateTime property is documented as when the file was last saved, but nothing on this path sets it after a save. The accounts and activity plug-ins of the loaded configuration are not held anywhere the settings class can reach, so it cannot validate or update rules flows at all.

For loading, I'll add two selections to the end of LoadFromXml. "Projects/Project" goes into ProjectsCollection.Projects and "WorkflowProfiles/Workflow" into ProfilesCollection.WorkflowProfiles, each through the type's own LoadFromXml, passing the optional flag on. For saving, I'll build the document with a "CEBaseSettings" root and the same element names the loader expects: logging and license settings, "ClassLocators", "Projects", "WorkflowProfiles". Then I'll set ModifiedDateTime from the file's last write time. The child element names produced by Project.SaveToXml and Workflow.SaveToXml need a look, because a mismatch would silently reload nothing. Keeping save and load in this one class means the round trip is defined in one place.

I'll hold the accounts and plug-ins in static lists on the class, AccountList and Plugins, both starting empty. They are static because UpdateAllIds has to be callable without an instance, from the paste path.

For whole-configuration validation, I'll walk every profile list in ProfilesCollection.AllProfileLists, then every account's Rulesflow, then LocatorsCollection.AllItems. A local helper stamps each result with the name and type of the object it came from, but only through ??=. A result that already names its object keeps that name; the rules flow, for example, already passes the account name into Workflow.ValidateActivities. Each loop stops through TakeWhile on the cancellation token, so a cancelled check returns what it has found so far rather than throwing. That matters for a check the designer may run on a large configuration.

For the paste fix, I'll gather every flow: the workflow profiles that implement IWorkflow, which OfType filters since WorkflowProfiles is typed as settings profiles, plus each account's rules flow. Then I'll rewrite any activity whose ActivitySettingsId appears in Global.UpdatedStoredIds. If that map is null, nothing changes. The RulePasteLogic parameter is not used yet, though the signature keeps room for it. Mapping by id across all activity kinds is fine because profile ids are GUIDs.

A test should save a project and a workflow that has an extraction activity, an end point and design values. Then it should clear the collections, reload, and check the project fields, the workflow flags, the activity order and types, and that SettingsName resolves again to the extraction profile. It should also check the end point's target and that HasEndPointActivity holds one way only. A second test should validate a workflow whose activity refers to a missing profile and expect a result naming that workflow. Since these tests touch static collections, they belong in a shared, serialised collection.